The certificate-issued response comes back from the server with its template and arguments under the JSON keys "flash" and "flash_params". CertificateIssued never picks them up, so Template and Args end up empty after issuing a certificate. Callers need those values to build their own wording for the confirmation message.

CertificateIssued is a positional record. System.Text.Json binds it by property name, so it looks for keys matching Template and Args. The server payload carries these fields as "flash" and "flash_params". Deserialization therefore probably leaves Template null and Args null, even though the declared types are non-nullable. Id, SerialNo, SnapshotId and Message are untouched here; I'm assuming they already match. The other client records that are being realigned (PromotionPlanned, InquiryUpdated, CardsIssued and the rest) show the same kind of drift.

I'll annotate the two parameters with JsonPropertyName through the property: target, which is the pattern those other records use. I prefer that to renaming the C# members, which would break callers, and to a global naming policy, which can't map Template to "flash". This needs the System.Text.Json.Serialization using. A test should deserialize a sample payload containing "flash" and "flash_params" and check that Template and Args are filled in.